In the designer's property grid, a font setting where no font has been chosen but a style such as Bold has been set should still read 設定しない, the same as an untouched font. The summary should reflect whether a font is actually set, and a style change alone should not alter it.

The FontInfo summary text comes from its ToString. For a fresh FontInfo it probably already returns 設定しない. Once FontStyle is changed, the text probably stops saying that, perhaps by listing the style or building a description from the other members. The style on its own is not a font choice. The summary that matters is whether a font is set, so the text for the "nothing chosen" case has to ignore FontStyle. I still need to check the ToString code to confirm which member it uses to decide "not set". My plan is to base that choice on the member that actually selects a font, and not to add more checks for the style. I also need to check that a real font with a style still describes itself as it does now.

The test belongs next to the existing label checks, which already build a bare FontInfo. It sets only FontStyle to FontStyle.Bold and asserts that ToString equals 設定しない exactly. That pins the case where the style is set without a font. The existing Labels assertion for フォントの下線 stays as it is, so the property labels are still covered alongside the new summary text.